The particle drawing code uses numbered brush names like brush2 and brush3, and they do not say which colour is for what. Rename them after their role (text, dot, active highlight) so the drawing code reads clearly. Rendering must look exactly the same.

FixedParticle holds two static brushes, brush (dark red) and brush2 (red). Its draw method picks brush2 when the particle is the active one and brush otherwise, then fills a 16-pixel disc centred on the point. TextParticle has the same problem with brush, brush2 and brush3, which are black text, dark-green dot and lime highlight. The numbered names hide the fact that the second or third brush always means "active". I am renaming only the highlight brush in FixedParticle, to activeBrush. I keep brush as it is, since it is the only other brush in that class. While I am at it, I drop the redundant parentheses around the conditional.

In TextParticle the names become textBrush, dotBrush and activeBrush, so the two classes use the same word for the highlight. All of these are private statics, so nothing outside these classes should refer to them, though a quick search is worth doing. Colours, sizes and conditions stay the same. Any check only needs to confirm that the particles are drawn the same as before.